The public helper GetBuiltInCategories has a misspelled parameter name ("bultinCategories"). It appears in IntelliSense and documentation for anyone calling the utility. The parameter should be spelled correctly, and the method's behaviour should stay exactly as it is.

GetBuiltInCategories takes a Document and a caller-supplied list. It walks the built-in category values and appends one BuiltInCategoryModel per value, with BuiltInCategory set from the value's name and CategoryDisplayName left empty. It then returns that same list. The only problem is the parameter name, "bultinCategories", which is a typo. It is used in three places: the signature, the Add call inside the try block, and the return statement. I'm renaming it to builtinCategories everywhere in the method. Any broader cleanup of the method's logic is out of scope here.

Because this is C#, a parameter rename is source-breaking only for callers that pass the argument by name. So I still need to search the solution for "bultinCategories:" and update any such call sites. Positional callers are unaffected. A test only needs to confirm the behaviour is unchanged: the returned list is the same instance that was passed in, and the entries carry empty display names.